When content is drawn into a rectangle that does not start at the origin, the laid-out copy shows up shifted or clipped instead of filling the rectangle. It should appear unscaled, with its top-left corner at the rectangle's top-left, whatever the rectangle's position.

The method builds a VisualBrush over a laid-out copy of the content, with top-left alignment and absolute viewbox units. It sets the Viewbox to the target rectangle a_rect itself and then fills that same rectangle with DrawRectangle. The viewbox, though, is measured in the content's own coordinates, and the laid-out copy probably sits at its own origin. Using a_rect's offset there selects a window starting at a_rect.X and a_rect.Y inside the content. That is why the output is offset or partly empty whenever the rectangle is not at (0,0).

The fix is to keep only the size: a viewbox at the origin with a_rect's width and height. The viewbox and viewport are then the same size, so there is still no scaling, and the brush maps the content's top-left onto the rectangle's top-left. I could also shift the viewport or apply a transform, but fixing the viewbox is the smallest change, and the existing comment needs to say "target size at the origin". A test should draw into a rectangle with a nonzero offset and check that the content's top-left lands at that offset, unscaled. It should also check that the origin case behaves the same as before.